Sloped-flange I-sections made by interpolating toward another section or by extrapolating with extrapSect2d come back without their outline points: fillet start, root, tip and arc end. Only the catalogue constructor fills those in, so any derived section draws a wrong or collapsed outline. A derived section should keep a usable outline that matches its new depth and width. The web thickness and the radii stay as they are on the source section. Without this, resized or interpolated sections cannot be drawn reliably and their web height does not follow the new depth.

At the moment both the interpolating method (the one that takes another section `a` and a scale factor) and extrapSect2d build a fresh StructINUFlange. They pass in the new depth (LocalCentroidU) and width (LocalCentroidV), keep WebThick, cmd, both root radii and the old WebHeight, and rederive FlangeOffset as (width − web) / 4. Neither copies FilletStartY/Z, RootY/Z, TipY/Z or ArcEndY/Z. The comment even says the outline points are not carried over. The new object therefore holds whatever defaults those fields get, probably zeros, and the outline built from them is meaningless. WebHeight also stays at the old value even when the depth changes.

I don't want to scale the points by the depth or width ratio. The web thickness and radii stay fixed in these constructors, and a proportional scale would stretch the fillets and the web face. Recomputing the geometry the way the catalogue constructor does is not practical either, because that path works from catalogue data. Instead I treat the section as symmetric about its centroid and move each point with the face it sits on. I take du and dv as half the change in depth and width, and handle it in one private helper that both methods wrap around the section they build. Root, tip and arc-end points lie near the flange tip, so they shift with the outer corner by (dv, du). The fillet start sits beside the web, so its Y stays put and only its Z follows the flange by du. WebHeight becomes the old value plus 2·du, so the straight part of the web absorbs the depth change. The helper overwrites the WebHeight passed to the constructor. FlangeOffset stays rederived as before, and I update the class and method comments to match.

One edge case: a large shrink can push a point past its neighbour, for example a root moving inside the fillet start, or the web height going negative. I don't guard against that here, but it is worth keeping in mind for extreme scales.

A test should pin down several things. extrapSect2d(1) reproduces every outline point and WebHeight exactly. Growing the depth by some amount shifts every Z point by half that amount and WebHeight by the full amount. Growing the width shifts RootY, TipY and ArcEndY by half while FilletStartY does not move. The interpolating method gives the same results for its interpolated depth and width.